When a bezier position tween has no length (from equals to, with no control points), its normalized distance table fills with NaN because it divides by a zero total distance. The tween then misbehaves. Zero-length paths should produce valid, evenly spaced fractions so the tween stays well defined.

CalcBezierDistance samples the curve into n+1 cumulative distances, starting at from with distances[0] = 0. It stores the last entry as Distance and then divides every entry by Distance to get fractions from 0 to 1. When the path has no length, Distance is 0. The division is then 0/0 for every entry, so the whole table becomes NaN. Anything that looks up a position by fraction through this table probably gets NaN as well.

I'll keep the normal division when Distance is positive. When it is not, I'll fall back to i/n, which gives a monotonic table running from 0 to 1, as the normalized table would. An early return would leave the table unnormalized, and a tiny epsilon added to Distance would skew real short paths, so I prefer the fallback. Distance itself stays 0, which is accurate. I'll update the comment to describe the fallback. A test should build a tween with from == to and no control points, then check that every entry in the table is finite and evenly spaced.